A car whose seat system has no driver seat point breaks when the scene starts. The roof-height calculation runs too early and probably fails, so the player cannot get in. Cars with and without seat points should both work without exceptions. A car with no seat point should still accept the player as a hidden driver, and the roof distance should be measured from the seat that is actually used.

In `Start`, the code first walks every `Renderer` under `transform.root`. It starts from zero-sized bounds and keeps the largest volume, calling `RecalcDistDriverSitPlaseToRoof` each time a bigger renderer turns up. Only after that does it check `_driverSeatPlace` for null. If it is null, it builds a hidden seat 0.5 m below the system origin and marks the driver invisible. `RecalcDistDriverSitPlaseToRoof` probably reads the driver seat position, so on a car without a seat point it runs against a null `_driverSeatPlace`. That likely throws, and `Start` stops before the fallback seat exists. I should check what the method reads to confirm this.

The smallest fix is to move the bounds loop so it runs after the fallback seat is created. Then the roof distance is always measured from a real transform, whether it was set in the editor or generated. I prefer this to a null guard inside the recalculation, because a guard would leave the generated seat with no roof distance at all. The loop itself stays the same. The later `_driverEnterPoint` handling keeps its current position. A test should drive both kinds of car. It should check that no exception is logged and that the seat-less van takes the hero as `HumanDriver` with `IsCharVisible` false. The ordinary car's enter, drive and exit flow should stay unchanged.